The hero screen tests are tied to a planning document and a ticket number that readers may not have or that will go stale. The header comment says they cover "issue 17 (jobs.md J13, J14, J18, J19, J21)". Each test comment starts with a "J13:"-style tag, and each test method is named with a J-number prefix such as J13_WhereToGetSoulStones. I want the tests named and described by what they check: plain behaviour names in the comments and method names, with no job or issue codes, so the suite reads on its own.

Right now the header comment introduces the hero screen tests as "issue 17 (jobs.md J13, J14, J18, J19, J21)". Each of the five [Fact] methods is prefixed with its job code: J13_WhereToGetSoulStones, J14_HeroDetail, J18_WhereToGetJumpsToLevel, J19_EnchantStarsShown and J21_TwoExpItems. The comment above each one repeats that code ("J13:", "J14:" and so on) before describing what the test does. The bodies seed a user through JobHost.Seed, drive the Player through Play with click and wait commands, and assert on the printed screens. None of that depends on the codes.

The codes point outside the code to a job list and an issue number. Someone reading a failing test name like J18_WhereToGetJumpsToLevel learns nothing from "J18" and has to look it up. The descriptive part after the underscore already says what is checked, so the prefix is only noise that will date.

The simplest fix is to strip the codes rather than move them. I drop the "J13_" style prefixes from the method names. I open each comment with its behaviour sentence, capitalising the first word ("Tapping a hero…", "The hero window's…", "The advance's…", "The enchant levels…", "The exp window…"). The header becomes "The hero screens from the program's start". I thought about keeping the codes in a trait or a trailing comment, but that keeps the same stale reference in a less visible place. The comments already describe the behaviour fully, so nothing is lost by removing them.

Renaming test methods changes the names the test runner reports. Any CI filter, skip list or script that selects tests by the old J-prefixed names would stop matching, so I need to search the project for those names. Other test classes probably follow the same convention and are being cleaned up alongside this one. Their names are not worth checking for collisions, since xUnit qualifies test names by class and duplicate short names across classes are fine. Within this class the new names are all distinct. The JobHost helper keeps its name. It is an identifier other code calls, not a ticket reference, so it stays. The Seed keys such as "stone", "detail" and "way" are per-test data and stay as they are.

No behaviour changes here, so there is no new test to write. The check is that the class still builds and all five facts are discovered and pass under their new names. That makes sure the rename hasn't broken an attribute or left a stray reference.